Each time the board count is set or the tabs are rebuilt, this temperature-adjust control throws away its old settings panels and tab pages without releasing them. Over repeated refreshes, handles and memory pile up. Rebuilding should free everything the previous layout held.

Right now the board-count setter stores the value in boardNum, then calls tempAdjustSettingsPanelList.Clear() and creates fresh panels for each board. FrenshInitData begins by calling tabControl.TabPages.Clear(). Neither path disposes anything. Clearing a list or a TabPages collection only drops references. The controls keep their window handles and any hooks until the finalizer runs, if it ever does. Every refresh therefore probably leaves a full set of panels and pages behind.

The fix is to dispose explicitly before clearing. In the setter I dispose each old panel first, then clear the list. In FrenshInitData I walk the tab pages from the last index down to zero, so removals don't shift the indices I still need. For each page I clear its Controls and then dispose it, which detaches the panels so they are not disposed twice. After that the existing Clear() still runs, and the early return when CommEnable is false stays where it is.

I still need to check whether any other code keeps references to these panels, and whether FrenshInitData can run after the list is cleared but before new panels are added. A test should toggle the board count several times and confirm that the old panels report IsDisposed and that the handle count stays flat.